On the pipeline's New tab, an opportunity's date (for example "03 Feb" for "Conference Tables for Deco") should stay the same after the user applies a filter and returns to the list. It should not drift or change once the opportunities are reloaded. Dates in the list should always reflect when the opportunity was created.

CreatedDate has neither a JsonProperty nor an Ignore attribute, so it is the column that persists the date. Its getter returns CreateDate.ToEmptyString(), which is the display label, and its setter assigns back into CreateDate. The local store therefore saves the formatted label rather than the server value. On reload, that label is fed through the setter as if it were a raw date, so the value probably loses information or is misread, and the list shows a different date after a filter round-trip. The simplest fix is for the getter to return the backing createddate field, so the column holds the date exactly as the server sent it and CreateDate stays purely derived. Making the CreateDate setter accept its own label format would be more fragile. The doc comment on CreatedDate also needs updating to describe the new behaviour.

In the existing pipeline test, I capture the txtDate texts next to the lead names. I check that "Conference Tables for Deco" shows "03 Feb", and then, after choosing the "Won" filter and confirming, I assert that the dates list is unchanged, just as the existing test already does for the names.